The Time and Sales quote window's grid has no test saying its column headers are visible. The existing test only checks the grid's item and column bindings, so headers could silently disappear without anything failing. The test should pin down that the header setting drives the grid and that the window shows headers.

The quote-window test already reads DevExTimeAndSalesView.xaml through SourceMarkup, finds the single GridControl, and checks that ItemsSource and ColumnsSource bind to Items and Columns. It then logs on against a loopback listener, opens the window, sets Symbol to "MSFT", and waits for two rows. Nothing covers header visibility. That lives on the grid's TableView, not on the GridControl itself, so a bound ShowColumnHeaders there would go unchecked.

I'll extend this test rather than write a new one, since it already loads the markup and builds a live window. On the markup side I'll find the single TableView under the grid and assert that its ShowColumnHeaders binding path is TicketSettingsVm.ShowTimeSalesHeader. That binding still needs confirming in the XAML, and adding if missing. On the runtime side, the binding alone proves little if the flag is false. So before setting the symbol I'll assert that window.TimeSalesVm.TicketSettingsVm.ShowTimeSalesHeader is true. Together the two checks pin both the wiring and the value the window gives it.